The page-flip animation helpers have confusing local names. In the single-item routine, the rotation animation is held in a variable called `storyboard`, yet it is a plain `DoubleAnimation` and not a Storyboard. The two list routines name the loop element `x` in one and `y` in the other. This misleads anyone reading or maintaining the timing logic. The names should describe what the values really are and should match across both list routines. Behaviour must stay exactly the same: same angles, durations, delays, easing and completion callbacks.

In `AnimateItem`, the Y-rotation of the element's `PlaneProjection` is driven by a `DoubleAnimation` named `storyboard`. That variable gets its duration and a begin time from `GetBeginTimeFactor(0, msDelay)`. It is then read again to work out the opacity animation's begin time, and finally started on `PlaneProjection.RotationYProperty`. The name suggests a Storyboard, which this is not, and it makes the opacity offset line read oddly. I'll rename it `rotation` to fit the "page rotation" comment above it and to sit next to the existing `opacity` variable. In `AnimateItems` the foreach variable is `x`, and in the reverse routine the element taken from `list[list.Length - i]` is `y`. Both are UI elements in a list, so I'll call both `item`.

This is a pure rename. I'm not extracting a helper or merging the two list routines, even though they look alike. They differ in delay step (200 versus 120 ms per index) and in order, and folding them together would change structure without need. Every use of the old names has to change together. For `storyboard` that is the Duration and BeginTime assignments, the opacity BeginTime expression and the `BeginAnimation` call. For `x` and `y` it is the null checks and the `element:` arguments. `item` is scoped to each loop and `rotation` is local to `AnimateItem`. A rename can collide with an existing identifier in the same scope, so I'll check that no other local in these methods is already called `rotation` or `item`.

A test should pin down that nothing observable changes. The rotation still runs from `fromAngle` to `toAngle` with the same easing and duration. Opacity still starts after the rotation's begin time plus duration, minus 0.6 of the duration. Null entries are still skipped. Only the last index still receives `cbCompleted`. A build plus a quick visual check of both list animations should be enough.